The test for PanelAutoloadAndGetAll and another test file each spell out the same six-line sequence: LOCKPANELON, AUTOLOADPRST1ON and GETALL, each followed by its expected TX$ output. Keeping the copies in step by hand is error-prone. The sequence should be defined once and reused by both tests.

Right now PanelAutoloadAndGetAll starts a host and then sends three commands in turn, each followed by an Expect. LOCKPANELON expects a SET PANEL_LOCKED ON line followed by GET PANEL_LOCKED. AUTOLOADPRST1ON expects SET AUTOLOAD_PRESET1 ON followed by GET AUTOLOAD_PRESET1. GETALL expects GET ALL. Another test file ends with the same block, word for word. The helper class that holds the Expect extension on ModuleHost already has a similar grouped helper that ends by expecting GET ALL, so the pattern is already in use there.

I will add one more extension method on ModuleHost to that class and call it from both places. An extension method fits because the tests already call h.Send and h.Expect on the host. The method must keep the exact strings and their order, since Expect checks that the lines appear in order after the last line it matched. Behaviour does not change, so the two existing tests are the check: both should still pass.